Code that reads TerrainManager's m_islandRootObj directly, such as a rival city placing its island under the scene's island container, gets null unless something has already gone through the transform accessor. The island root should be available on first read from any path.

Right now m_islandRootObj is a public field. It gets filled from ContainerMgr.Instance.Island only inside the getter of the transform-returning property further down. Any caller that touches the field first sees null. A caller that reads it before the container is set up also sees null. That happens when a city's headquarters reparents its island, and when a test checks that the island's parent is the root's transform. Lazy setup that lives on one accessor but not the other is the root cause.

I'll make the field a private backing field, m_islandRoot, and turn m_islandRootObj into a lazily filled property with the same name. That way existing readers compile unchanged and all get the container. The transform property then just returns m_islandRootObj.transform. Probably nothing assigns to m_islandRootObj. If something does, the missing setter will show it, and that still needs a look. The null check uses Unity's overloaded null, so a destroyed container gets fetched again. A test should create a city from Lua. It should then assert that the headquarters' island parent is the same object as m_islandRootObj.transform.